Box score and other football reports for a recorded match should come out correctly when the match contains bookings, corners or actions that box stats ignore. The handlers for those three cases are declared differently from the rest of the play-by-play handlers in `BoxStatsCalculator`. That is a likely reason this path fails at runtime when the calculator dispatches events. Reports must work for ordinary matches.

`BoxStatsCalculator` routes each play-by-play event to an `ApplyPlayByPlayEvent` overload by dynamic dispatch. The comment on the catch-all says that without it the dispatch throws for unhandled action types. Of that overload group, the catch-all for `Action`, the `Booking` handler and the `Corner` handler are declared `private static`. I take the other overloads to be instance methods, though I still need to check that. When the runtime binder resolves one method group that mixes static and instance members, it can pick a static overload and then fail to call it through the instance. That probably breaks matches with a booking, a corner or an ignored action.

None of these three methods uses instance state, so making them static was harmless until dispatch depends on them. I will make all three instance methods and keep their bodies the same, rather than rework the dispatch into a type switch. A test should record a match with a booking and build the box score, checking that the booking line and the goal figures appear and that the PDF is produced.